Across the models code, many getters and helpers compute a value, store it in a local variable, and return that variable on the next line. This adds noise without aiding readability. Collapse these into direct returns throughout the project so the code is easier to scan. Behavior, return types, numeric results and existing comments must stay exactly the same.

In this file, the RPM getter divides ERPM by VariaveisEquipamento.NumeroPolosMotor, takes Math.Abs, and stores the result in a local RPM before returning it. The voltage and temperature getters each divide ConvertByteArrayToFloat(temp.Valor) by temp.Escala into a local, and the float conversion helper puts valor1 + valor2 / 10000.0f into result first. None of these locals is used again. They are pure redundancy, and the same pattern repeats in the math helpers, the motor and controller models, and the obstacle logic. I will inline each expression into its return statement and keep the explanatory comments where they are, since they document the units and the examples.

The one thing to watch is the type. The voltage and temperature locals are declared with var, so the inferred type is whatever the division produces. Returning the expression directly converts to the property's declared type just as before. RPM was declared double and the conversion result was declared float, which matches what those members return, so nothing is widened or narrowed differently. The -1 fallbacks when temp is null stay untouched. Existing tests, or quick checks such as 3000 ERPM on a 10-pole motor giving 300 and bytes 00 03 13 88 giving 3.5, should pass unchanged.